The multi-file PDF view must still build and behave after the view models expose their commands only through the general WPF command interface. After "remove" or "remove all", the process button still has to re-check whether it should be enabled, since that depends on the file list.

Today the remove handler and MenuItemRemoveAll_Click on PDFMultiViewModel call ProcessPDFCommand.RaiseCanExecuteChanged() directly. That only compiles while the property is declared as the concrete command class. The view models are probably moving to publish commands as ICommand, as the new viewer and legal binder view models already do. ICommand has no RaiseCanExecuteChanged, so these handlers stop compiling. I cast ProcessPDFCommand to DelegateCommand at each call site, the same way the merge view's matching handlers are being changed. I keep the view model's public surface as ICommand rather than add a refresh method to every view model for two code-behind calls. Still, the cast throws if ProcessPDFCommand is ever assigned some other ICommand, so I need to check that it is always built as a DelegateCommand.

The merge view qualifies the name as ViewModels.DelegateCommand, but this file uses it unqualified. I need to confirm a using directive for the view models namespace exists here. A test should remove one file and then all files, and check that the process command's CanExecuteChanged fires each time and that CanExecute ends up false once the list is empty.